Position check boxes in the player filter, and flag edits through mass edit, misbehave for the later playing positions. A position past the thirty-second is tested and saved on the same bit as an earlier one, so filtering or setting it also hits the wrong position. Each position needs its own bit in a player's flags, and it must survive a save and reload.

Right now the player's Flags is an int, and IsFlagSet and SetFlag take a ready-made mask and AND or OR it in. The filter window builds each box's Tag as 1 << (int)position. In C# an int shift count is taken modulo 32, so a position numbered 32 or higher wraps around onto a low bit and collides with another position. West1 is probably one of those high positions. The player page also edits the flags as one 64-bit mask. I am widening Flags to long and changing IsFlagSet and SetFlag to take a bit number and shift 1L themselves. That way no caller has to build a mask and get the width wrong. Keeping the mask-taking signature and only widening the type would still leave the int shift in every caller.

The int parameter now means something different, so every caller has to pass a bit number instead of a mask. The filter's Tag becomes the raw position value, and CheckBoxFilter and the mass-edit flag box still need checking. The writer and reader behind GameObjectManager.WriteObject and GameDataStore.Load probably also need to carry 64 bits, or the high bit is lost on save. A test should set West1 on a player, write it, reload it, and assert that West1 is set and FC is not.